The form code behind the gain, output and phase controls is hard to follow because its handler, variable and parameter names say the wrong thing. The trackbar level handler is named as if it handles a tab click. The timer handler is named after a timer that doesn't exist. The two graph tab handlers are named "Click" but run on Paint. The level variables carry VU-meter names. The phase handler's parameter is called `out1` even when it means output 2. I want the names to match what each piece actually does, and the behaviour to stay exactly as it is today.

Today a single method, `tabPage1_Click`, handles `ValueChanged` for all four trackbars: `inALevel`, `inBLevel`, `out1Level` and `out2Level`. It also stays wired to `tabPage1.Click`. It casts the sender to `TrackBar`, divides the value by 100, and pushes that gain into the processor interface. It then converts the gain to dB with `20·log10` and writes a formatted string into the matching label. It uses two decimals when the level is above -10, and a shorter format otherwise. The locals `Vumetre_Stereo`, `VUMETRE_STEREO`, `VU_METRE_STEREO` and `VU_METRE_STEREOR` suggest meter display, but the handler computes a level. The method name suggests a tab click, but it mostly reacts to trackbar changes. `timer1_Tick` is attached to `timer40ms`. `tabPage2_Click` and `tabPage3_Click` take `PaintEventArgs` and are attached to `Paint`. `pola_Click` takes `out1` but branches on both 1 and 2.

I'm making this a rename and tidy-up only. The handler becomes `Level_Changed`. The locals become `level` plus one text variable per destination: A, B, and a shared one for the two outputs, just as the old code shared one for them. The timer handler becomes `timer40ms_Tick`, the paint handlers become `tabPage2_Paint` and `tabPage3_Paint`, and the phase parameter becomes `output`.

I could split the level handler into four separate per-trackbar handlers, but that changes the wiring shape and means more designer edits. Keeping one sender-dispatching method keeps the change mechanical and easy to review.

While renaming, I'm also removing noise that hides intent. `(float)((float)(x.Value) / (float)100)` becomes `x.Value / 100f`. That is still floating-point division, because the int operand is promoted to float, so the gain pushed to the processor is the same. The `(String)` casts on literals in the output-choice comparisons do nothing. Both sides are already strings, so `==` still compares values. In `pola_Click`, `(uint)1` becomes `1`, which converts implicitly for the comparison against a `uint`. The dB formatting logic, the -10 threshold and the two format strings stay untouched, so label text should not change.

One edge case to keep: `tabPage1.Click` still points at the renamed handler. When the tab is clicked, the sender is not a `TrackBar`, so `as TrackBar` yields null and no branch matches. That stays a no-op, as it is now, and I'm preserving the hookup rather than quietly dropping it. The output-choice handlers keep their existing fall-through when the text matches none of the three options.

Every renamed handler is referenced from the designer file. All four trackbar `ValueChanged` subscriptions, the `tabPage1.Click` subscription, `timer40ms.Tick`, and the two `Paint` subscriptions must switch to the new names. The paint methods live in another partial file and get renamed there. Any other callers of `pola_Click` pass positional arguments, so renaming the parameter shouldn't affect them, but I'll search for named-argument uses to be sure. For testing, the key check is that the project builds with every event still bound. Beyond that, a moving trackbar should produce the same processor gain and the same dB label as before: full scale gives 0 dB, and lower values cross the -10 boundary with the same formatting switch. Both output selectors should still map "In A", "In B" and "A+B" to 0, 1 and 2. Inverting phase on outputs 1 and 2 should still act on the correct button.